Some filter kinds go by two names that share one value, and the filters info may list such a filter under the name that `ToString()` does not return. For those kinds, creating the filter fails with "The filters info has no filter …", and the original-name lookup falls back to the bare kind text. Filter creation and raw-name lookup should work whichever of the kind's names the info uses.

Right now both `CreateFilter` and `GetFilterNameOriginal` look up the info with `filterType.ToString()`. When two `FilterType` names share a value, `ToString()` returns only one of them. If the filters info keys the filter under the other name, `GetAdjustmentLayerInfo` returns null. `CreateFilter` then throws an ArgumentException, and `GetFilterNameOriginal` gives back the enum text instead of `NameRaw`. Tests now build tools from names like `DenoiseAIFilter`, `DeblurAIFilter`, `MagicLight` and `NeonGlowNew`, which I expect hit this.

I'll add one private helper that both methods share. It walks `Enum.GetNames(typeof(FilterType))`, keeps every name that parses to the given value, and returns the first non-null info. This avoids a hand-kept alias table that would drift as the enum grows, and it needs no change to how the info is keyed. For a kind with only one name it does the same single lookup as before. If both names are present, whichever name `Enum.GetNames` returns first wins; they should be the same filter anyway.

A test should pin that `CreateFilter` succeeds for an aliased kind and that `GetFilterNameOriginal` returns `NameRaw` for it. The order test now compares parsed `FilterType` values, since raw strings from the order can differ from `ToString()`.